The tools harness does not behave like a running device. Its "frames" command runs frames with no real time passing between them, so anything driven by Time.deltaTime, such as the battle simulation and replay playback now updated from Game, barely advances. Gizmo invocations also depend on whatever Camera.main is, and the world has no dedicated scene camera. I want frames to take real time and gizmos to draw from a proper scene camera.

At startup the program creates the Game object and a UICamera that culls to layer 0 only. Nothing renders the scene itself. The "frames" command hands the whole count to PlayerLoop.RunFrames, which probably runs the frames back to back, so the elapsed time per frame is close to zero. Game.Update now feeds Time.deltaTime into room.Simulation.OnUpdate, and ReplayViewer updates every frame too, so with no time passing a battle would hardly move. I'll run the frames one at a time with PlayerLoop.RunFrame and sleep 16 ms after each, which is roughly 60 frames a second. The cost is that a large frame count now takes that many times 16 ms of wall time.

Gizmo invocation currently swaps Camera.current to Camera.main, calls the method, then restores the previous camera. Camera.main probably resolves to nothing useful here, because no camera is set up for the scene. I'll create a SceneCamera at startup whose culling mask excludes layer 8, presumably the UI layer. Before each invoke I'll point Camera.current at it. Since every invoke sets the camera fresh, I drop the save and restore. GameObject.Find would return null if that object were ever missing, but it is created at startup. A test should check two things: that "frames N" moves Time forward by about N times 16 ms and lets the simulation progress, and that invoked gizmos emit lines drawn relative to the scene camera.